When a declaration names an [Obsolete] class, for example as a base class, field type or event type, the compiler gives no warning. It should give the usual obsolete diagnostic there, CS0612 for `class D : O` where O is [Obsolete], so users learn they depend on a deprecated type.

Right now CheckObsolete works out the deprecation message from the symbol's kind (METHPROPSYM, MEMBVARSYM, EVENTSYM, AGGSYM), and it reports only when a message exists and IsInsideObsolete() is false. That check depends on the current context. Types named in declarations are bound before Prepare, long before any body is checked. So there is no context to ask, and the check never runs for them. My plan is to record each aggregate bound from a declaration together with the symbol naming it. A field or event is created only after its type is bound, so SetObsoleteOwner has to replace the owner afterwards. Later, in CheckForTypeErrors, those records are checked.

That later check needs to report without the context test. I am splitting CheckObsolete: the context guard stays in CheckObsolete, and a new internal ReportObsolete does the lookup and reports. The kind dispatch moves to AttrUtil.ObsoleteMessage so both places share it. The caller still needs to suppress reporting when the owner itself is obsolete. An empty message without the error flag gives the plain warning. A test should pin `[Obsolete] class O { } class D : O { }` producing CS0612 at the base-class name.